If I open the item divider on a stack and then fill the last free inventory slot from the hot bar before pressing apply, the split-off part of the stack disappears. Applying the divider with no free slot left should keep the whole stack intact.

In ItemDivider, applying the split takes the chosen amount off oldItem into a separate newItem. I still need to check exactly what the existing branch tests. It probably handles a split that can be placed, and in that case it destroys the newItem object and the divider. When that condition fails, nothing happens: the amount already moved into newItem never goes back to oldItem. That is the situation when the free slot was used up, for example by dragging from the hot bar while the divider was open.

Refusing the apply would leave the divider in a confusing state. Adding a separate free-slot check up front would repeat logic the branch already has. The smallest fix is to add an else branch that adds newItem's StackSize back onto oldItem.Object.StackSize, so the player loses nothing. I still need to confirm how newItem gets cleaned up on that path.

The test fills every slot but one with item 41, opens the divider on slot 0, and drags hot bar slot 0 into the last empty slot. It then sets the slider to 3, applies, and checks that slot 0 still holds 4.